The slot footer view can throw a null reference when a machine's footer layout leaves out some optional nodes. When free spins end, a layout that has the bet switch, the free-spins counter text and the panel modes node but no play button crashes while resetting the footer. Entering free spins, or updating the bet display during them, crashes when the layout has the switch and counter text but no panel modes node. Footer layouts with any of these nodes missing should degrade gracefully instead of breaking the free-spins flow.

In DisableFreeSpinsMode the guard checks ValueBetSwitch, FSCountBitmapTextNode and PanelModes and falls back to the base implementation when any is null. PlayButton is not checked, yet it is dereferenced right after the guard to send "up". The existing comment already admits that a layout with the other three nodes but no PlayBtn fails there. SetTotalBetFreeSpinsState and SetFreeSpinsMode guard on ValueBetSwitch?.StateMachine and FSCountBitmapTextNode only. The comment in SetTotalBetFreeSpinsState notes that PanelModes is used right after, so a layout without it hits a null reference.

The two cases need different fixes. For the play button I don't want to add it to the guard. That would send every layout without a play button down the base path and skip the panel and switch reset, which does apply to such layouts. Sending the "up" event only when the button exists is enough, so a null-conditional call fits. PanelModes is different, because the custom free-spins path drives it right away and there is nothing sensible to do without it. In both free-spins methods, adding it to the guard so those layouts use the base behaviour matches how the other required nodes are treated. The comments should also stop describing the gap.

PlayButton?.StateMachine still dereferences StateMachine unguarded. I'll assume a present button always has one, but that is worth a quick look. Tests should build the footer view three ways. One has the switch, the counter text and panel modes but no play button, and calling DisableFreeSpinsMode there must not throw and must still move PanelModes to "default" and the switch to "ValueBet". The other two lack PanelModes, and calling SetFreeSpinsMode or SetTotalBetFreeSpinsState must delegate to the base without throwing.